The fixed-asset accelerated depreciation and deduction detail report (固定资产加速折旧、扣除明细表) is laid out for a very wide screen. The 18-column grid and the page behind it are about 1500 pixels wide, so on common 1280-wide displays users must scroll sideways to reach the right-hand columns and the Print, Save and Exit buttons. The form should fit in roughly 1250 pixels, with every column, the filing date and the buttons visible without horizontal scrolling. The title and period line should stay centred above the narrower grid, and amounts must still be readable in their cells.

Right now the report grid in panel33 has a 40-pixel row-number column and then 18 money columns, each 80 pixels wide. That makes the panel 40 + 18 × 80 = 1480 wide, and PanelCenter is set to 1500 to hold it. The header items are placed for that width. The title starts at x=560 and the period line runs from 560 to 810. The fill-date label, its edit box and the amount-unit note sit around 1200–1290. The Print, Save and Exit buttons are at 1200, 1280 and 1360. On a 1280-wide screen the last few columns and all three buttons are off to the right. PanelMain has AutoScroll on, so the form can be used, but it is awkward, and the Save button is easy to miss.

The width comes almost entirely from the fixed 80-pixel cell size. So the most direct fix is to make each column narrower. At 66 pixels per column the grid is 40 + 18 × 66 = 1228 wide. That fits inside a PanelCenter of 1250, with the 20-pixel left margin panel33 already uses. I'll change the step in both places that compute a column's x-position: the column-number captions and the text boxes built in the row loop. Otherwise the captions drift away from their cells. The caption offset inside a column goes from 35 to 28, which keeps the one- and two-digit numbers roughly centred over a 66-pixel cell.

A 66-pixel box at the default font is tight for larger amounts with two decimal places. So I'll give the generated cells an 8-point 宋体 font, which buys back room for digits. This only affects the dynamically created TextBoxes. Their Tag "money", default "0.00" and TabIndex order stay as they are, so formatting and tab traversal should not change. I'd still like to confirm with realistic values in the tens of millions that the text is not clipped at this size.

The header has to follow the grid. I'll move the title left to 420 and the period line (label2, the two date labels and "至") to start at 440, so they sit over the middle of a roughly 1230-wide table. The fill-date label, the unit note and x_edtR01CZRQ move to the 980–1070 range. The three buttons move to 1000, 1080 and 1160, keeping their 80-pixel spacing. Items on the left stay put: the taxpayer ID, name, industry-code combo at 140 and the 第9行项目 label at 560. They already fit.

I'm not reworking the form into an anchored or docked layout, and I'm not relying on AutoScroll. Everything here uses absolute coordinates through the Caption, Header and Button helpers. A fluid layout would mean restructuring the whole form for a problem that is really just one constant being too large. I'm also not dropping or wrapping columns, because the grid mirrors the printed table's 18 columns and 28 rows, with row 15 empty.

To check the result, I'll run the form at 1280×1024 and confirm there is no horizontal scrollbar in PanelMain. Column numbers should line up over their cells, and the Exit button at 1160 should fit within the 1250-wide PanelCenter. Its width comes from the Button helper, probably well under 90 pixels, but I should check. The x_edtR01CZRQ edit box should not overlap its label. Tab order and save/load should still work across all 18 columns, since the cell names are unchanged.